The presenter interop wrappers (GetItemPresenter, and alongside it PickUpItemPresenter, FailsToConsumeItemPresenter, RefreshShortcutPresenter and ConsumeItemPresenter) are hard to read. Every argument and every `this` is cast through `object` and back to `Il2CppObjectBase` before being converted to a pointer. Several methods also store results in locals that nothing ever reads. The noise hides what each wrapper does and may trigger unused-variable warnings. I want these wrappers tidied so they read plainly, with no change in behaviour: same native calls, same argument order, same null handling, same exception propagation.

Right now the `_getItemView` setter, the constructor and `IndicateGetItem` all convert managed references to native pointers with `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. Each time, the operand is first cast to `object` and then to `Il2CppObjectBase`. The results of `il2cpp_runtime_invoke` go into `intPtr3` or `intPtr4`, and these are never read. Only the out parameter `intPtr` matters, because `Il2CppException.RaiseExceptionIfNecessary` consumes it. `IndicateGetItem` also calls `Il2CppObjectBaseToPtrNotNull(this)` once up front and keeps the result in `intPtr2`, which is also never used.

My plan is to drop the double casts and pass `value`, `getItemView`, `itemOutputData` and `this` straight to the conversion helpers. The unused return values get discarded. This only compiles if each static type converts implicitly to `Il2CppObjectBase`. For `this` that holds, since the class derives from `Object`. For the view and output-data parameters I probably can rely on the interop types deriving from the base class too, but I need to confirm it for each type. Where an interface type does not convert implicitly, the cast has to stay.

I will keep the leading `Il2CppObjectBaseToPtrNotNull(this)` call in `IndicateGetItem` as a bare statement instead of deleting it. Its value is unused, but it probably throws when the wrapper's native pointer is null. Removing it could change when or whether that check fires. The same call appears again in the invoke arguments, so keeping the first one is harmless. The comments about the write barrier, zero pointers for null arguments and rethrowing native exceptions all stay accurate.

The other presenter wrappers follow the same pattern: PickUpItemPresenter's `Update`, FailsToConsumeItemPresenter's `FailToConsumeItem`, RefreshShortcutPresenter's `Complete`, and ConsumeItemPresenter's two setters and two-argument constructor. I'll apply the identical cleanup there so the wrappers stay consistent, keeping ConsumeItemPresenter's presenter-then-view slot order as it is. A test, or at least a build plus a smoke run, should confirm that it all compiles without the casts. It should also confirm that a null view or output-data argument still reaches native code as a zero pointer, and that a native exception from the constructor or `IndicateGetItem` still comes back as a managed exception. Finally, setting the view property should still go through `il2cpp_gc_wbarrier_set_field` at the same field offset.